When the due-date or credit-note-date box on this AP/AR report's condition screen is left empty, the report still builds a date filter from it, so rows disappear or the report shows nothing. An empty date box should mean "no limit", the same as the existing "null" and "1900-1-1" cases, so users get every outstanding document.

Right now the report only skips the due-date filter when _queryEndDueDate is empty or the text "null". It skips the credit-note-date filter only when _queryEndNoteDate is empty or "1900-1-1". An empty date control on the screen seems to give neither of those strings. It probably gives a year-1 date formatted as text, so " AND due_date <= '...'" or the note-date clause ends up in the query and cuts out real rows. Matching yet another magic string is fragile because the format depends on culture. So I ask the control itself: this._condition._screen._getDataDate for "to_due_date" and "to_billing_note_date", and I treat Year > 1 as "a date was picked". I keep the old string checks for the cases that already work.

Edge cases: a real date in year 1 is not a practical input, and the 1900 sentinel is still rejected. I should confirm that those two field names match the screen's controls. A test should run the report query with each date box left empty and check that no due_date or note-date clause appears. It should also check that a chosen date still adds the limit.